The protocol packet classes, including PacketSendGarvimexFile and its FileType and CmdType enums, are moving out of the Network namespace into a top-level BTSCS namespace. This file's ES file transfer still names them by their full Network.BTSCS path, so it stops compiling once the move lands. The transfer should build again against the new location and keep sending exactly the same head, data and End packets. Devices depend on that exact file-transfer sequence.

The transfer works in three phases. A head packet goes out with Index 1. Data packets follow with indexes 2 to i+1, each carrying 3500 bytes except the last, which carries the remainder. An End packet closes it with Index i+1, the same number as the last data packet. Every packet sets DevID, UnitID and Guid, and uses FileType.EsFile with CmdType.Data or CmdType.End. Each of these enum references is written as Network.BTSCS.PacketSendGarvimexFile..., and that path no longer exists once the classes live in a root BTSCS namespace.

I am dropping the leading Network. and writing BTSCS.PacketSendGarvimexFile.... This code sits inside namespace Network, so the name BTSCS is looked up in Network first and then at the root. With the nested namespace gone, it reaches the moved types. I could write global::BTSCS or add a using alias instead, but the short form matches how the rest of the file reads. The other files in this reorganization likewise stop relying on Network-scoped definitions such as Network.CmdToSvr.CmdType. One risk remains: if any Network.BTSCS namespace survives elsewhere in the project, it would shadow the root one. I still need to check for that.

Only the qualifier changes here. The enum members, the index arithmetic and the 3500-byte split stay as they are. A test should send a 35001-byte file and confirm three things: the head uses Index 1, the data packets run from 2 to 12 with packet 12 holding 1 byte, and the End packet also carries Index 12. It should also confirm that every packet still carries EsFile.